Every new query overwrites the stored command and reader without disposing the old ones; only the most recent pair is released when the connection is closed. A long session therefore leaves readers and commands open until shutdown. Also, a failed query can hand back the previous query's reader as if it were the new result. Each query should release the previous query's command and reader before it runs, and a failed query should return null.

Right now `DbAccess` keeps the latest `dbCommand` and `reader` in fields. Both `ExecuteQuery(string)` and the parameterised variant assign new objects to them without touching what was already there, so only the last pair ever reaches `CloseSqlConnection`. Every earlier reader and command stays open until something else collects it. Because the exception path just logs and returns the `reader` field, a query that throws returns whatever reader the previous call left behind. Callers cannot tell that apart from a real result. I'll add one private helper that disposes the reader and then the command, each only if it isn't null, and sets both fields to null. Both query methods will call it first thing inside their try blocks. After that, a throw from `CreateCommand` or `ExecuteReader` leaves `reader` null, so the logged failure returns null. I'm not adding a second mechanism like handing ownership to callers, because the class already owns this pair through its fields.

Disposing the old reader changes the contract. Any caller that still iterates an earlier reader while starting another query, for example a nested lookup inside a read loop, will now find its reader closed. I need to check the callers for that pattern. The header and field comments must describe the new lifetime. A test should check three things: running a second query closes the first reader; a failing query returns null, not the previous reader; and the parameterised path behaves the same way.